Switching a rich text box back out of simple mode forces change tracking on, even when the document never had it enabled. Re-enabling the full command set should not turn on tracking by itself. Tracking should only be switched off when entering simple mode, otherwise users end up with unexpected revision marks.

SetProperties in this behaviour toggles the mini toolbars, the long list of formatting, revision and dialog commands, and IsTrackChangesEnabled, all to the same enabled value. Disabling is fine, since simple mode should not record revisions. Enabling is the problem. It assigns true unconditionally, so any box that leaves simple mode starts tracking changes no matter how it was set up or what the user chose. The toolbars and commands are plain availability switches, but track changes is a document behaviour and should not be tied to them.

The smallest fix is to AND the current value with enabled. Passing false still clears it, and passing true leaves it as it is. I considered saving the previous value and restoring it, but that needs per-instance state, and the brief only asks that enabling never turns tracking on. I'll update the summary comment to match. A test should check three things: tracking stays off after going false then true, it goes off when tracking was on and false is passed, and it stays on when it was on and true is passed.